When a relative orientation sensor has events running and its ReadingType is switched to "Absolute", readings from the newly selected sensor should keep reaching the registered handler. StopEvent should then halt delivery completely. Callers rely on one handler that survives reconfiguration and stops cleanly.

Right now Win10RelativeOrientation keeps its own private _dataReceived. InitDefault stores the handler there, and the class overrides DataReceived to read and write that field. The base Win10OrientationSensor handles event wiring and the ReadingType switch, so there are two places where the handler can be kept. My guess is that some base path, such as re-attaching after the sensor is swapped or detaching in StopEvent, uses the base's own storage instead of the overridden property. In that case the handler goes missing or is never cleanly removed after a switch.

I'd rather delete the duplicate than patch each base path to call the virtual property, so that one slot stays authoritative. InitDefault will assign the inherited DataReceived directly. This only works if the base exposes DataReceived as a settable member and no longer requires an override, so I still need to check that in the base class.

A test should start events, switch to Absolute, and assert that at least two more readings arrive. It should check that every reading after the switch comes from the absolute sensor, then confirm that nothing arrives after StopEvent.